In FreeSizedBlock and FreeSizedBlockAlt, the local that holds the block's leading 64-bit value is called `num`, which says nothing about what it holds. Give it a name that says it is the block's first word, so both helpers are easier to read, without changing behaviour.

Both helpers read the first 64 bits of the block pointer as a ulong. If that value is nonzero, they pass it on: FreeSizedBlock calls sju and FreeSizedBlockAlt calls quz. The local is named `num`, which hides the one fact that matters here, that it is the first word of the block. I'd rather say exactly that than guess at a meaning like "handle" or "pointer". What that word really stands for is unclear from this code, and sju and quz have opaque names too. So `firstWord` describes where the value comes from without claiming more than I know.

I'll make the rename the same in both functions so they stay parallel. The dereference, the zero check and the call targets stay exactly as they are. Nothing outside these two methods uses the local, so nothing else needs to change. Behaviour is unchanged, but a test could still pin it down: a block whose first word is zero must not trigger the call, and a nonzero first word must be passed through as is.